The stage-failure tests no longer fail the way they claim to. Now that the test scene places enemies at their real start point, the party these tests pick (Gunner and Sniper) can kill enemies, so the lines no longer fall purely on the wave timer. Also, stage 1 before any clear ignores the chosen party and plays a fixed Gunner and Sniper. The "wave timer runs out on the last line" test and the Auto-after-a-loss test should each reach Failed only through the timer.

The Control failure test plays stage 1 with Gunner and Sniper and waits up to 3 × Wave_Time_Max × 30 frames plus 60 for StageStatus to become "Failed". It then checks that Clear_Max_Stage is still unset and that Party_Manager/Slime_Gunner is gone. The test assumes each line (First, Second, Last) holds only for the wave timer. Stage 1 before any clear plays a fixed Gunner and Sniper whatever the test selects. Those two shoot, and with enemies now starting from Enemy_Start_Point at 35 in the scene, the fight can run differently from a timer-only run. The Auto test plays stage 3 with the same pair and has the same problem.

I want a party that kills nothing. A lone Defender does that. To keep the fixed first-stage party out of the way, the Control test plays stage 2 and sets Clear_Max_Stage to 1 beforehand. After the failure it should therefore check "1", not "(none)", which also pins down that a loss does not change the stored clear. The party check becomes Slime_Defender. The Auto test is already on stage 3, so swapping in a lone Defender is probably enough there. Its step back to Selected_Stage "2" and replay of Stage_1 stay as they are.

For the frame budget, three wave times plus 60 frames is tight if the timer restarts per line or if there is slack between lines. I'll allow a flat four wave times instead. The tests should still pin down that the failure happens on "Last", that Lose_Mark shows and Next does not, and the princess_chat_94 text.